The CMake project builder reaches the test framework's definition through short, unclear member names (`d` in one check, `h` in another), so it is hard to tell what the test-framework checks and path rewriting depend on. The member should have a readable name, with behaviour unchanged.

Today the builder decides whether to open CMakeLists.txt by testing `testFramework?.d` for null alongside cflags, cxxflags and the solution project. It then tests `d` again before writing test-framework settings. On a remote host it builds the path `map["SYS:TESTFW_BASE"] + "/" + framework.h.ID` and replaces that path with "TestFramework" in the flags. Two cryptic names for what is probably the same definition object make the code hard to follow. I am renaming the member to `Definition` rather than adding a readable alias, because keeping two names would let them drift apart.

The null-conditional checks stay as they are, so a missing framework or definition still skips the write. The same access appears elsewhere and needs updating in the same step: the token in `CMakeBuildSubsystem2` and the `|testfw=` part of the toolchain hash in `CMakeBuildSubsystem`. A test should confirm that CMakeLists.txt is left untouched when there is nothing to write, and that the remote-host flags still replace the framework path with "TestFramework".